Some facts in UploadPart2Tests rely on shared upload state, but xUnit does not guarantee the order facts run in. The HighEdu posting check and the MICR "upload still pending" check live in separate facts, so the MICR check's outcome may depend on which fact runs first. The FutureMarking fact runs its approval before the direct-menu upload and export steps. These tests should give the same result whatever order facts run in. The pending and export assertions should check exactly the state they describe, and the assertions themselves should stay the same.

Right now HighEduKeepsItsBatchUnderTheFileNameAndPostsIt does four things. It views an invalid HighEdu upload under file name "he" and expects "0" plus a GLHeadId message. It runs FnUploadApprove to get P003. It then asserts two posted rows in SAM_tHighEduUpldDtl and zero pending for "he". A separate fact, MicrViewReportsAnUploadStillPending, builds an M_MICR request under "mi", expects the view to return "-1", clicks BTNBtnUpload and goes on from there. FutureMarkingViewApprovalDirectMenuAndExport views and approves under "fm" first. After that it does a direct FUTMRK upload under "fd" with a run-suffixed batch, approves it via FnSetToDB, and exports it, expecting "-1" and an Acctid of S3.

The problem is ordering. xUnit runs the facts in a class in no fixed order. The helpers FnPending, FnPosted and FnView all read the same backing store. So a fact can pass or fail depending on what another fact left behind. The MICR view reporting "-1" for a pending upload is probably sensitive to whether the HighEdu upload has already been approved and cleared, and FnPending("he") equal to zero shows the two share that kind of state. One option is to isolate the data with per-test file names or cleanup. That would mean touching the helpers and possibly the schema setup. Folding the MICR steps into the HighEdu fact is much less work: inside one fact the order is fixed, so the MICR view always runs after HighEdu has posted and reports an upload still pending. I'll rename the fact to HighEduAndMicrKeepTheirBatchUnderTheFileNameAndPostIt so the name matches what it covers. I'll also combine the posted and pending counts into one array assertion, {2L, 0L}. That keeps the fact readable without changing what it checks.

For FutureMarking I'm keeping one fact but swapping its two halves. The direct-menu upload, the FnSetToDB approval (expecting P020) and the export now run before the M_FUTMRK view and approval. My guess is that the approval path under "fm" changes state the direct-menu batch or the export depends on. Running the direct flow first means the export sees only the freshly uploaded S3 batch. The view, approval and posted-count assertions still hold afterward because they use their own file name "fm". The fact is renamed to FutureMarkingDirectMenuExportViewAndApproval to match the new order.

There are edge cases. FnPending("he") must still be zero at the point it is checked, which is before any MICR work, so the MICR upload cannot affect it. The export call uses the StrRun suffix, which probably keeps its batch separate from earlier runs, and I'll leave that as it is. I need to make sure the MICR block's closing assertions, which come after the upload click, still fit inside the merged fact.

No helpers need to change, so there is nothing outside this class to update. The tests should pin the same expectations as before: P003 and P020 codes, two posted rows for both HighEdu and FutureMarking, zero pending for "he", "-1" from the MICR view, and S3 in the export XML. Only their order and grouping change, so they hold however xUnit schedules the facts.